The tutorial guide controllers are harder to read than they need to be. Many steps store a value in a throwaway local just to use it once, and several locals have vague or misleading names: a transform called `click` that is really the card-bar anchor, a pointer called `tr`, and a key prefix called `text`. Anyone who edits a tutorial step has to work out what each name means. I want the guide code tidied so that names say what they hold and single-use temporaries are gone, in the same way across all the guide controllers. Tutorial behaviour must stay exactly the same.

Right now the third-stage guide does its work through short-lived locals. In Awake it casts the transform to a RectTransform named `rt` only to read `sizeDelta.y` for `scale`. NextAction and the step-back method both copy `actions[CurrentAction]` into `action` and then invoke it. NextDialog copies `dialogs[CurrentDialog]` into `dialog` before passing it to `guideUI.SetDialog`. None of these locals is used a second time, so each one is noise. I will inline them. The index is still read at the same moment, before `CurrentAction` is incremented, so the order of evaluation does not change.

The naming problem is the bigger issue. In the sword-drag step, `click` holds the transform for `BGCanvas/FightPanel/AllObject/Bottom/CollagePanel/CollageBottom`. It has nothing to do with a click. It is the card bottom bar, whose children supply the two pointer positions. `tr` is the second bouncing pointer that marks the drop point, and endAction destroys it. In the earlier step, `monster` actually holds the map item from `GetItem(5, 3)`, and the monster is reached through its `Body`. `text` in AddDialogs is a localization key prefix, not text. I will rename these to `collageBottom`, `dropSign`, `monsterItem` and `codePrefix`, so each step reads on its own.

The code invites larger cleanups, and I am choosing not to do them. The drop-sign block appears in Guide2, Guide3 and Guide4 with the same shape. I could pull it into a shared helper, but the copies differ: the ease is Linear in Guide3, InOutQuad in Guide2 and InOutSine in Guide4, and the child indices and parent expressions also differ. A helper would need enough parameters to stop being simpler, and it would risk changing how the tutorial feels. AddDialogs looks like a loop from 1 to 23, but the speaker size switches between 35 and 14 with no simple pattern, and entry 19 alone goes through `ParseLine`. A loop would need a side table, which is no clearer than the explicit list. Renaming and inlining gives the readability gain without touching behaviour.

The one subtle point is closure capture. `dropSign` is captured by the endAction lambda, just as `tr` was. It is still a local of that action's lambda, so each run of the step captures its own instance, and endAction destroys the same object it did before. The inlined `actions[CurrentAction]()` in the step-back path runs after the `CurrentAction -= 2` adjustment, exactly as before, so this tidy-up does not alter that path's behaviour. The `monsterItem` rename sits inside an inner lambda next to `teacher`, and I need to confirm it does not collide with any name in the enclosing scope.

For consistency the same treatment goes to the sibling controllers. Guide1 and Guide4 each have a `RectTransform` temp for `scale`, all three have the same action and dialog temporaries, and they have their own vague names (`trans`, `tr`, `tf`, `d`, `s`, `str`). Those should become `collageBottom`, `discardBottom`, `dropSign` and so on, so the guides read alike. Guide1 also has a single-use `Item` in an endAction that can be inlined into the `SetFlag` call.

Any test should pin behaviour rather than names. It should check that `scale` still equals canvas height divided by twice `orthographicSize`; the comment's 1080-high canvas with size 5 gives 108. Each NextAction should invoke the action at the current index and then advance it. NextDialog should do nothing once `CurrentDialog` reaches `dialogs.Count`. The dialog list should still request keys `GUIDE_3_1` through `GUIDE_3_23` with the same sizes, with `ParseLine` applied only to entry 19. In the sword-drag step, the extra pointer should exist while the step is active and be destroyed when endAction runs, with `dragObj` cleared.